The bootstrap code no longer agrees with the match and faction enums. It refers to mode, outcome and faction names that differ from file to file: SinglePlayer, Skirmish, SkirmishBlitz, BlitzAi, SelfPlay, QuickPlay, Offline and Campaign for modes; HumanVictory/HumanDefeat and First/Second for outcomes; Lumen, GemCorporation and NetworkAllied for factions. Bring every reference onto the current names: Normal, Blitz, Training and Sandbox for modes; Victory, Defeat and Draw for outcomes; Vanguard as the default faction. Forfeit, awards, the win/lose cue, the result-screen timing and telemetry must keep meaning the right modes, so players still get correct results and progression.

In this class, leaving a match forfeits it first when the mode is a persistent one and the host is in MatchPhase.Running. When the result arrives, the class skips awards for every mode outside that persistent pair. Otherwise it runs M3AwardFlow.Apply keyed on the current UTC day, plays "YouWin" or "GameOver" and tells the announcer. It then sets ResultShowAt to -1 for the mode that keeps its final state open until an explicit Leave, and to a short unscaled delay for the others. Telemetry turns the outcome into "win", "loss", "draw" or "none", or "quit" when the host has not ended. All of these checks use SinglePlayer, Skirmish, HumanVictory and HumanDefeat. The sibling files use other spellings for the same ideas, so the bootstrap does not agree with itself or with the enums it reads.

I'm not adding a translation layer. I'll just use the canonical members wherever they appear. The two persistent, forfeitable modes become MatchKind.Normal and MatchKind.Blitz. The hold-open result screen belongs to Normal, which the comments call skirmish. A win is LocalMatchOutcome.Victory and a loss is Defeat. The comment about persistent results needs rewording to name skirmish and blitz. I won't assume each old name maps one-to-one onto a new one. The progression code elsewhere treats Training and Skirmish as the modes that never post progression, so each site has to be judged by what it means, not by its old spelling.

Other places need the same treatment: the outcome-to-MatchOutcome mapping, the "bases" blitz reason, IsLocalMode, the Roster defaults, HUD panel visibility, the online result stamp, and every faction fallback, which becomes Vanguard. Training now pins both sides to Vanguard. Any serialized or telemetry strings built from these names are probably worth a check, for example ModeName, which reports the mode in telemetry.

A test should check four things. Only Normal and Blitz grant awards and forfeit on leave. Normal holds the result screen at -1 while Blitz gets the delay. Victory plays "YouWin" and reports "win". Defeat reports "loss" and Draw reports "draw".